Some tests that set up the application's system database write the project file's path straight into the SQL text as a quoted string literal. That works only while the path has no single quote in it. A temp folder or user profile with an apostrophe, such as a name like O'Neil, breaks the setup script, and the test fails for a reason that has nothing to do with the feature under test. The setup should store the project file's path exactly as given, whatever characters it contains, so these tests pass on any machine.

The multi-config import test builds its system database by passing an interpolated verbatim string to OpenSystemDatabase. The string creates TB_WORKSPACE, TB_DOCUMENTS and TB_WORKSPACE_DOCUMENT, and it writes '{projectFile}' as the FILENAME of the WA_DOC document. The helper opens a SqliteConnection on the sys file, sets the text as CommandText and runs ExecuteNonQuery. After that it wraps the file in a SysConnection. Nothing in that path escapes the value. A quote inside projectFile ends the literal early and the script fails, or the stored path is not the real one. The same pattern of pasting values into SQL shows up in the Electric, Landreallocation and Wastewater tests, and those are being moved to bound parameters as well. I want this file to follow the same approach.

One option is to double the single quotes before interpolating. That works for SQLite string literals, but every caller would have to remember it, and it still mixes data into the statement text. A bound parameter avoids both problems. So OpenSystemDatabase takes an optional projectFile argument. When that argument is not null, the helper adds it as @projectFile on the command, and the INSERT into TB_DOCUMENTS refers to @projectFile instead of a quoted literal. The default is null, so every other call site that passes only sysFile and sql keeps working unchanged and gets no parameter. The string at this call site drops its $ prefix, because nothing in it needs interpolating anymore.

The command text holds several statements, and only one of them uses the parameter. My understanding is that Microsoft.Data.Sqlite binds parameters statement by statement, ignores a parameter that a statement does not reference, and complains only when a statement references a parameter that has no value. That needs a quick check against the version the project uses. The risky case is the opposite one: if a caller writes @projectFile in its SQL but omits the argument, the helper adds nothing and execution should fail loudly. That is acceptable for a test helper. I am leaving the other OpenSystemDatabase callers as they are, since their SQL holds only fixed GUIDs and values. Any that splice in paths still need a look.

Naming the helper's new argument projectFile ties it to this one use. A general list of parameters would be more flexible, but only one caller needs a value today, and the Sql helper in the Wastewater tests takes a single optional value too. I'm keeping it narrow.

What a test should pin down: the import test still passes with an ordinary temp path, and the document row's FILENAME equals projectFile exactly. Ideally a run with a folder name that contains an apostrophe should also succeed and read back the same path. That is the case that fails today.